The test classes open with comments like "E1:" or "G3:", and their article numbers use matching prefixes such as "E1-" or "G7-". These codes mean nothing to someone reading the tests. I want the comments to describe the behaviour on its own and the prefixes to be short, readable tags for each test area.

The summary comment on ArticleToOrderTests starts with "E1:". Its test builds its unique article number through ArticleTests.UniqueNumber("E1-"). Other test classes follow the same pattern: E6 and E7 in the stock tests, G2 and G3 in the searches, G7 in the statistics. The codes carry no meaning inside the code, so they only make the comments and data harder to follow. I drop the code from the comment and start the sentence with a capital letter. The description of behaviour stays as it is.

For the article number I switch to a short mnemonic, "AO-" for articles to order. I still keep a prefix rather than calling UniqueNumber with no argument. It still makes numbers from different test areas easy to tell apart when rows are shared, as long as each area gets its own prefix: WH, PR, ST, DS, SR. Only the text and the prefix change. The filter on ArticleNumber and the assertions stay as they are, so the test should pass as before, provided UniqueNumber still produces numbers that differ from one another.